The steps that bring the app up into the Main scene as a signed-in lobby user are written out twice in the test suite. MainSceneTests has them in a private helper, and the SocketCommandTests constructor repeats the same lines inline: store the "token-lobby-101" session, boot, then wait up to 20 for Main with models loaded and the loading panel hidden. If the wait condition or the token changes, both places have to be edited and can drift apart. I want one shared way to reach a loaded Main scene that both test classes use, so they boot identically.

Right now MainSceneTests has a private static BootMain. It calls Backend.StoreSession("token-lobby-101") and then Frames.Boot(). After that it asserts that Frames.Until sees the Main scene, a non-null BundleManager.ListModels and an inactive LoadingScene.Instance.PanelLoading, with a limit of 20. The SocketCommandTests constructor runs the same three steps inline, right after Backend.Start() and before it waits for the "JoinRoom 501 Lobby screen" line. The copies match today, but nothing keeps them matched.

The natural home for this is the static Frames helper class. It already holds Boot, Until, InScene and Notices, so a "boot into Main" step sits beside its building blocks. Inside Frames the body can call Boot, Until and InScene without the class prefix. I'll make it public static and give it a short summary comment in the same style as its neighbours.

Another option is a shared base class or fixture for both test classes. That would tie SocketCommandTests, which boots once in its constructor, to MainSceneTests, which boots per test and sometimes twice in one test (the re-download check calls it twice on purpose). A plain static call keeps each class in control of when it boots, so I prefer it.

In MainSceneTests I delete the private helper and change every call to Frames.BootMain(). That covers the download test (both calls), the raised-version test, the dotted-version test, the bundle/models test, the texture-to-animal test and the main-controls test. In SocketCommandTests the three inline lines become one Frames.BootMain() call, and the WaitForLine assertion after it stays as it is. The moved body has to keep the same token, the same condition and the same limit of 20, so that no test's timing or precondition changes. Assert must be reachable from inside Frames; it probably already is, since Frames lives in the test project, but I should check its usings. I also still need to search the rest of the suite for other inline copies of this sequence.

No new test is needed, because this only refactors test code. The existing tests are the check. The download test in particular must still show that a second boot does not rewrite the theme files. The socket tests must still see the lobby JoinRoom line after the shared boot. If they all pass unchanged, the shared helper behaves like both originals.